Pings stop for good once one goes unanswered. If a pong is lost to a dropped packet or a reconnect, the viewer never sends another ping, so round-trip time stops updating for the rest of the session. Pings should recover on their own after a short wait.

Clipboard syncing also needs to move out of the view and into the session. When the session puts files on the local clipboard, it must not offer them back to the remote. Finally, the session should no longer reach into the window class for the auto-quality default.

SendPing allows one ping in flight at a time. It returns early whenever _pingSentTick is nonzero, and the mark is cleared only when a pong arrives or the Send call throws. If a ping or its pong is silently lost, the mark stays set forever and every later SendPing returns at once, so RTT measurement dies. I plan to treat a ping as lost once it has waited 2 s unanswered: skip only while the mark is set and Environment.TickCount64 minus the mark is under 2000. The single-in-flight rule still holds. A pong that arrives late for the earlier ping will probably be measured against the newer send time and read short, which is acceptable for a rough figure but is worth checking in the pong handler. TickCount64 does not wrap, so the subtraction is safe.

SessionView is giving up its own ClipboardBridge, because the session now syncs text both ways and offers copied files itself. The view still needs to put received files on the clipboard when auto-paste is on. If it used a separate bridge, the session's bridge would see those files as a local copy and offer them straight back. So the session exposes SetClipboardFiles, which forwards to _clipboard?.SetFiles, and its own bridge can skip the echo. The null-conditional covers the case where no bridge exists yet. Whether SetFiles really suppresses the echo is something I still need to check in the bridge.

CurrentQualityStrategy reads RemoteSessionWindow.AutoQualityDefault, which couples the session to a UI class. I am moving the static AutoQualityDefault onto ViewerSession and having the window property forward to it, which needs a matching edit there. Tests should check that a ping goes out again after 2 s with no pong, that no second ping is sent before then, and that files set through the session are not offered back to the remote.